The horizontal scrolling code in the data grid has casts to int on values that are already int, such as hScroll.Maximum, literal 0, and the Maximum minus LargeChange plus one sum. They add noise and suggest a type mismatch that does not exist. Remove them without changing behaviour.

In the horizontal scroll handling, hScroll.Value is set from (int)(hScroll.Maximum) in one branch and from (int)(0) in another. During column reordering, fixedMaximum is computed as (int)(hScroll.Maximum - hScroll.LargeChange + 1). Maximum, LargeChange and Value on a standard scroll bar are int, and 0 is an int literal. So each cast converts int to int and does nothing except suggest a conversion is happening. The fix is to drop the casts and keep every expression and condition exactly as it is, including the Value + 20 < fixedMaximum check.

If hScroll were a custom type whose Maximum is not int, removing the cast would fail to compile rather than change behaviour silently, so the build is the check. I should confirm what type hScroll has. Other files get similar cleanup. No new test is needed, but existing scroll tests, such as scrolling to the end, scrolling to zero, and the 20-pixel reorder scroll, should still pass unchanged.